When a saved payment is reopened by typing its document number on the payment form, the cheque print type (Thai or English) is not restored. The combo box keeps whatever it showed before, which is Thai on a cleared form. So a payment saved for an English cheque comes back set to Thai, and reprinting it produces the wrong language and the wrong date style unless someone notices and switches it back. Reopening a payment should restore its print type the same way it restores the amount and comments, so reprints match what was saved.

In `Frm_paymoney`, the block that loads a payment by document number reads the row through `myDataReader`. It fills the controls one by one, among them `TxtPaymoney.Value` and `TxtComments.Text`. Right after the comments line there is an empty line, and nothing sets `ComboPrinttype`. The save path already writes a `Printtype` column; the Thai test can read "TH" back from `Maindata`. So the value reaches the database but never comes back to the form. After a save the form clears, and the combo falls back to "TH". The next load leaves it there, whatever the row holds.

The fix is to set `ComboPrinttype.Text` from `myDataReader.Item("Printtype")` in that same load block. Setting `Text` instead of `SelectedIndex` matches the strings that are stored, such as "TH" and "EN". It also needs no mapping from stored value to index, and it follows the style of the lines around it. One risk remains: older rows may hold a null or an unexpected `Printtype`. Assigning a DBNull to `Text` would probably fail the same way the other fields would. I am following the existing pattern here, but that case still needs a look.

The current tests for printing cheques fill the form and print straight away. They never take the save-and-reload path, so they cannot catch this. I want both print tests to reprint a payment that has been loaded again. To do that I'm adding a shared helper, `SaveAndLoadAgain`. It types "X1" into `TxtDocno`, clicks `ToolStripSave`, and asserts that the form cleared: an empty document number and the combo back at "TH". Then it types "X1" again and leaves the field so the load runs. Checking that reset to "TH" inside the helper matters. Without it, the English test could pass only because the combo was never cleared.

In the Thai test I also assert that `Maindata` stores "TH" after the save. Its final message check changes from empty to the single save-confirmation prompt "ต้องการบันทึกข้อมูลนี้หรือไม่ ?", because the test now saves and saving asks that question. The English design-mode test gets a name that says the payment is loaded again. It checks that `ComboPrinttype` reads "EN" after the reload, before design mode is ticked and the cheque printed. The later checks for the designer and the Christian date then prove the reloaded type drives the print.

Both tests still assert on the other reloaded fields that reach the report row, such as the recipient, cheque number and amount. That protects the existing load code along the way. No other production change should be needed beyond the one assignment in the load block.